In the battle tests, the balance rows built from the player info table leave out the max level limit, so each test character gets a default value instead of its configured one. Level-cap behaviour in battles is therefore untested. Carry the configured limit through.

The test setup in BattleTests loops over player ids, reads each entry from CT_PlayerInfos.I, builds a DB_Balance.Row and copies the stats into its Attribute: HP, Attack, Defence, Critical, CriticalDamage, Resistance, SkillRate and Momentum. It then stores the row with DB_Balance.I.SetValue. MaxLevelLimit is never set, so it stays at whatever the row type defaults to. Any battle logic that reads the level cap from balance data gets that default rather than the player's MLL value, and the tests can't tell the difference.

The fix is to also assign b.Attribute.MaxLevelLimit from p.MLL in the same mapping. I'll follow the existing style and put it on the line that already holds the other secondary stats, and leave the rest of the setup as it is. I should check that MLL's type matches MaxLevelLimit, or that it converts without loss. A test should pin down that a character's stored balance row carries the same max level limit as its player info entry.